When plugins load concurrently, PluginEventManager.CreateOrGetEvent can hand out two different event objects for the same plugin GUID, and both end up stored. Each GUID should map to exactly one event, so configuration-changed notifications reach a single handler and are not duplicated.

Right now CreateOrGetEvent searches PluginEventList with FirstOrDefault on PluginGUID and, on a miss, builds a new PluginEvent and appends it. The check and the append are separate steps with nothing guarding them. Two callers asking for the same GUID can both miss, and both add an entry. The list itself is probably a plain List, which is also not safe to modify concurrently. I'll wrap the whole find-or-add in a lock on PluginEventList, so only one caller can check and insert at a time. A concurrent dictionary keyed by GUID would also work, but changing the list's type touches its declaration and any other code that uses it. A lock keeps this fix local.

The caller that subscribes RemotePlugin_ConfigurationChanged should detach the handler before attaching it, so reloading the same device doesn't stack handlers. Tests should check that repeated calls with one GUID return the same instance, that a different GUID gets a distinct one, and that loading twice yields the same plugin.